The preset comparer's Compare method names its two cast arguments valuePropertyPreset and valuePropertyPreset2. Those names hide which one came from x and which from y, which matters for reading the sort direction. Rename them so the code reads clearly, and keep the ordering exactly as it is.

Compare casts x and y to ValuePropertyPreset<T>. When IsCustom differs between them, it returns 1 if the first is custom and -1 otherwise, so custom presets sort after named ones. When both are the same kind, it falls back to an ordinal comparison of Name. The logic is fine. The trouble is the local names. "valuePropertyPreset" and "valuePropertyPreset2" don't show that the first belongs to x and the second to y, and the sign of the result depends on exactly that. I'll rename them presetX and presetY, which ties each one to its argument. The same cleanup is going on in the selection code nearby, where num becomes names like selectedItem and index.

This is a pure rename. The casts, the IsCustom check, the 1/-1 results and StringComparer.Ordinal all stay as they are, and so does the existing comment. Nothing outside the method changes. A test should lock in the current order: a custom preset after a named one, either argument order giving opposite signs, and same-kind presets ordered ordinally by Name, including case.